Uploading a rate card workbook larger than 500 KiB currently fails the whole upload without telling the user why, and the Upload button can stay stuck in its spinner state. The drawer should show the size-limit reason as an error and return the button to "Upload". No rate card should be added.

In DrawerUploadRateCard the submit path builds a MultipartFormDataContent and wraps each selected file with file.OpenReadStream(512000). A file over 512,000 bytes makes OpenReadStream throw, and the existing handling probably doesn't cover that exception type. So _submitting is never reset, and nothing sets _hasGenericError or _genericErrorMessage. The user sees a spinner and no explanation. I'll add an IOException catch that sets _hasGenericError, copies ex.Message into _genericErrorMessage and clears _submitting. That way the framework's own size message is shown, rather than a hand-written copy that could drift from the limit. While I'm there, I'll dispose formData with a using declaration and update the comment to say the reason is now shown.

The test should seed one rate card, open prices, and upload a 600 KiB "Big.xlsx". Then it should wait for "exceeds the maximum of 512000 bytes" in #staUploadRateCardGenericError. It should also check that #btnUploadRateCardSubmit reads "Upload" again and that Store.RateCards still holds only the single existing card.